In the Apptio extension, choosing an application or running the connection test can crash with a null reference when no table connection was ever set up, for example when loading applications never succeeded. The user should get a clear error naming the selected environment, not an unhandled exception. Also, the missing-mandatory-fields message appears as neutral text and should be shown as an error.

The application-selection handler calls _anApptioTableCon.GetApplicationBranches with _ApptioEnvID. Its own comment says the ID comes from the last successful OnGetApplications and is empty if that never ran. Probably the connection field is unset in that case too, so the call throws. The test path has the same gap: after the mandatory-field check it clears the message and goes straight to UpdateCurrentSelections and the connectivity check, never confirming a connection object exists. I'll add a null guard in both places. In the branch lookup I just return, since there is nothing to fill and the processing message has already been cleared. In the test path I return too, but first show ApptioCommon.msgEnviornmentError, translated through ExtensionsTr.Tr and formatted with sSelEnv, as MessageType.Error. That way the user knows the environment is the problem. I still need to check that this resource string takes a single placeholder.

Separately, the mandatory-field message is sent with MessageType.None even though it blocks the action. I'll switch it to MessageType.Error. Tests should cover selecting an application with no connection (no exception, branches left untouched), running the test with no connection (error message naming the environment, and UpdateCurrentSelections not called), and missing mandatory fields shown as an error.